When a collection raises a Replace change, the replace handler receives only the index and the new item. By then the collection already holds the new item at that index, so the handler cannot tell what was replaced. Handlers need the old item too, for example to undo or clean up state tied to it.

Right now the Replace case casts the first element of NewItems to T and calls ReplaceDelegate with the collection, OldStartingIndex and that new item. The old comment says the delegate is expected to read the collection itself to find the slot. When the event fires, though, the collection already has the new value at OldStartingIndex, so reading it there gives back the new item. The replaced value is gone unless it is taken from the event's OldItems. The fix is to cast OldItems[0] to T and pass it alongside the new item. Re-reading the collection cannot recover it, so this is the only place the old value is still available.

This widens the ReplaceDelegate signature. Its declaration and every place that assigns a replace handler probably need updating, and the comment should describe the new arguments. Only the first item is still handled, as before. A multi-item replace, or a null old item for a value type, stays as it is. A test should raise a Replace event and assert that the handler gets the original item as old, the new item as new, and the correct index.